The enhance-effect code in InvItemEnhanceEffectData has confusing local names. In the weapon particle section, both the enhance and the slots branches use the same generic names `tarray` and `tmpT` for the emitter transforms. In the two slots-particle routines, the multiplier derived from the slots quality sum is called `colorMulti`, but it only ever scales min and max emission and has nothing to do with color. Anyone tuning these effects is misled about what the value controls. The names should say what the values are, and behaviour must stay exactly the same.

In the weapon branch, when `enhanceParticleOnWeapon` is set, the code pulls a `Transform[]` from `unitMeleeWeapon.getEnhanceParticleEmitter()`. When `slotsParticleOnWeapon` is set, it pulls another from `getSlotsParticleEmitter()`. Both arrays are named `tarray` and both loop variables are `tmpT`. Each branch null-checks its array and passes every transform to `applyEffectOnParticleInst` or `applyEffectOnSlotsParticleInst`.

Further down, two places compute `Mathf.Clamp(slotsQualitySum, 1, 24) / 24.0f`. One scales the emitter's current `minEmission`/`maxEmission`. The other scales the stored `slotsParticleMinEmission`/`slotsParticleMaxEmission`. In both, the result is called `colorMulti`, even though it only multiplies emission. The existing comment already describes it as halving emission at a sum of 12.

I'll rename the arrays to `enhanceEmitters` and `slotsEmitters` and the loop variable to `emitter`. That keeps the two branches distinct when read side by side. The loop variable `emitter` lives only inside the `foreach` in these branches. I still need to check that no other local named `emitter` is in scope in that method, because C# rejects a shadowing local. I'll rename `colorMulti` to `emissionMulti` in both places so they stay consistent with each other. They sit next to `particleMulti`, which scales lifetime, so the names now say which quantity each one drives.

I considered going further and pulling the repeated clamp-and-divide into a helper, or sharing the `particleMulti` expression. I'm keeping this to renames so that nothing about the arithmetic can shift. A few things stay exactly as they are:
- the 1..24 clamp and the divide by 24.0f
- the `>= 2` enable check
- the slot-count lifetime formula
- the unchecked dereference of `unitMeleeWeapon` that the comment flags

Every renamed identifier is a local, so no other file or caller is affected. The only risk is a missed occurrence, and the compiler would catch that. A focused test could feed a quality sum of 12 and confirm min and max emission come out at half the base values. A sum of 24 or more should leave them unchanged, and a sum of 0 should clamp to 1/24. It could also check that each transform from the enhance and slots emitter arrays still receives its effect, and that a null array is skipped.